When the uninstaller checks whether it is running from inside the folder it is about to delete, it builds the folder prefix with a hard-coded backslash. That check matters more now: setup copies itself into the install folder, and the uninstall entry runs that copy. The check should use the platform's directory separator.

Today I take the full path of `Application.ExecutablePath` and compare it with `d`. `d` has already been through `Path.GetFullPath` and `TrimEnd('\\')`. The check is `StartsWith(d + "\\", OrdinalIgnoreCase)`. The trailing separator is the important part. Without it, a sibling folder that shares the prefix would also match and trigger a needless copy to the temp `NorderenUninstall-<guid>.exe`. The installer now copies the setup into `o.Dir`, and the uninstall entry's `UninstallString` runs that copy with `/uninstall`. So this branch is probably the normal path, not a rare one.

On Windows `Path.DirectorySeparatorChar` is the backslash, so behaviour does not change. The point is that the suffix now says what it means and matches the path APIs that normalised `d`. `GetFullPath` already turns forward slashes into backslashes, so I don't need to handle the alternate separator. The `TrimEnd('\\')` that produces `d` still uses a literal, which needs a look for consistency. I'll update the nearby comment to say "separator". A test should pin three cases: an exe inside `d` matches, an exe in a sibling folder sharing the prefix does not, and differences in case still match.